Range printing picks the wrong rows when a bound of the chosen print range falls inside daylight saving time. Rows near the edges are dropped or wrongly included, because recorded times are already DST-corrected and the bounds are not. Separately, forms that hide the color, pos and msec grid columns should set them up without error.

When printing a range, each row's time is read back into `trDest` and moved back by `ts` when `eTimeType` says the row was stored in DST. The bounds `trDest_f` and `trDest_t` are still taken raw from `print_inf.from_date` and `to_date`. So a row is corrected and then compared against a bound that is not, and the skip test (`trDest > trDest_f || trDest < trDest_t`) is off by one DST offset at whichever end is in summer time. `print_inf` already carries `from_dst` and `to_dst`. I shift each bound by `ts` on its own when its flag is non-zero, the same way the row time is handled. That covers ranges that cross a DST change, where only one bound moves. I keep the comparison itself as it is. The other range-printing form has the same mismatch with `start` and `end` against `dst`, and it needs the same fix.

The hidden columns currently have `Width` set to 0. DataGridView does not accept a width below `MinimumWidth`, so I set them to `MinimumWidth` instead. They stay invisible and keep their data. A test should print a range whose from bound is in DST and whose to bound is not, and check the exact rows at both edges. It should also open both forms to confirm the columns are set up without errors.